In the PID parameter table, the value column shows whatever each PidParameter already holds, not the live data polled from the unit. Each row should show the value computed from the unit's current bytes for that PID, so users can read real readings.

Right now the loop over SupportedParameters, filtered by ShowOnlyValues, IsSelected or FixedSelection, adds each row straight from p.Value. Nothing in this loop refreshes that value from the device, so the grid probably shows a stale or default number. The raw data exists as parameters named VAL_PID_<pid>_A through _D, which I can look up through Dispaccio.Instance.ViewModelOneInstance.GetParametroByName. I will build the four bytes in A, B, C, D order and pass them to p.CalcValue with false just before the row is added. That keeps the decoding inside PidParameter and does not duplicate formula logic in the view.

Edge cases: a PID that uses fewer than four bytes probably has no parameter for the unused letters. The null-conditional ?.Value then passes null, and I expect SELTEFENConvert.ToInt32 to return 0 for it. That needs a quick check. Values above 255 are truncated by the byte cast. A test should confirm that known A..D values produce the expected p.Value in the row, and that a missing byte counts as zero.